In the Pomur 1 relief attachment calculation, each row's share of the declared relief is based on the salary total stored from the previous calculation. When a salary changes, the shares stay wrong until the calculation runs a second time. Shares should be based on the salaries as they stand now, so a single run gives correct figures.

Right now each row's VSV is row.Salary divided by Att.SalarySum, times Att.ReliefSum, and it is then rounded up with CurrencyHelper.EURRoundUp. The existing comment says Att.SalarySum still holds the total from before this run and is only overwritten at the end. So after an edit, the divisor is stale. The shares then no longer add up to the declared relief, and the user has to recalculate again to see correct values. One option is to move the write to Att.SalarySum ahead of the loop. Instead, I want a local SalaryTotal summed with NullToZero over Att.Table before the share loop starts. That stays inside the block that only runs when there are rows, and it leaves alone whatever code later writes the stored sum.

The zero guard now tests SalaryTotal > 0, so when every salary is empty or zero, every share stays 0 and there is no division by zero. Rows with a null salary add nothing to the total. A test should change one salary and confirm the new shares appear after a single calculation. For example, with a total of 10000 and relief 2000, a 3000 salary should give a 600 share. It should also check that an all-zero table gives zero shares.